The light-import code reads confusingly. The loop variable that walks over the scene's lights is named as if it were a light type, when it is really the position of each light. The value decoded from the first property slot, which really is the light's kind, has an opaque generic name. Readers mix up index and kind easily, so the names should say what each value means. Behaviour must stay exactly the same.

Today the loop in the import routine counts from zero up to the value of GetLightSourceCount and calls the counter lightType. That counter is passed both to get_LightSourcePropertyValues and to Extension.GetLightEnabledInRender. The comment above those calls already says both are keyed by the same index so they refer to the same light. It is a position, not a kind, so I'm renaming it lightIndex. Inside GetLightProps the first double is reinterpreted bit for bit as a ulong through BitConverter. That value is the light kind, but it is called ulData1, which says nothing. I'm renaming it lightKind. The unsigned bounds check and the switch both use it, so both get the new name.

This is purely a rename. I'm leaving the bit reinterpretation, the unsigned wrap-around check that rejects a raw zero and anything above 5, and the case-0 null return as they are. I could also introduce named constants for the kinds, but that widens the change beyond clarity of naming. Both names are local, so nothing outside these methods has to change. There is no new behaviour to pin down. A test, if one exists, should still show the same LightProps, or null, for each raw kind value and the same enabled flag per light index, before and after the rename.